Reading an input/output region's value from the engine does not work. The region looks for "value" and "units" entries that the engine never writes. The engine actually returns its result under %result as an Mcd number, string or matrix, with any failures under %errors. As a result, IO items report an error state, or the wrong kind of state, for perfectly good values. Matrix inputs are also written in a form the engine does not read. IO items should report a number as a scalar, a string as a string and a matrix as a matrix, and report an engine error as an error. This way aliased inputs and outputs can be used from outside the worksheet.

Today ReadState calls ValueOf on the region's handle and looks up "value" and "units" in the dictionary it gets back. It then branches on the CLR type: string, anything IConvertible turned into a double, or double[][]. Anything else becomes UndefinedError. The engine's dictionary carries %result holding NumVal, StrVal or MatVal, and %errors, so the "value" lookup finds nothing and a good value probably lands in UndefinedError. The typed properties also cast ReadState() with "as". Since IOValueState implements the scalar, matrix and string state interfaces, the cast succeeds whatever the value is, so a string region would also hand back a ScalarState whose Value is NaN.

I want one place that knows the engine's value shape. That place should serve the worksheet's result display, these IO items, and the input setters together, so the three don't each parse the dictionary their own way. EngineValue.Plain turns %result into a double, a string or double[][], and gives null for an error or any other kind. ReadState becomes a thin wrapper over Plain: null means UndefinedError, otherwise NONE. Units become empty, because nothing in the result carries them. To make the typed properties honest, I need to expose the raw Value on IOValueState and test its runtime type instead of relying on interface casts. ErrorState now returns the read state itself, and its ErrorCode tells whether there is an error. Whether existing callers expect null for "no error" still needs a look. On the write side, SetValue for matrices currently emits "(matrix (...) ...)". It should emit "(op_matrix rows cols elements...)" row by row, and scalars and strings should go through the same Spec helpers.

Edge cases: a matrix whose elements are not real numbers. Plain casts each element to DimVal, so a non-numeric element would probably throw rather than return null. Also a %errors list whose entries are not exceptions, and an empty matrix spec where the column count falls back to 0. A test should drive a real engine. It should check the text of a number and a quoted string, and check that a scalar input changes a dependent result. It should check that a 2×2 matrix input comes back as rows of doubles, and that a string fed into arithmetic yields an "error: " text and a null Plain.